When an inbound or outbound order is imported successfully, the success entry written to the B2C express log is attached to the wrong record. The order bill ID goes into the B2C express slot, so the log row cannot be found by order. Each success log should record the imported order's OrderBillID and leave the express ID at -1, so the import trail is traceable per order.

In modWMSOut, both success branches of the import (inbound "导入入库订单" and outbound "导入出库订单") call G_MakeLogB2C with the order bill ID as the first numeric argument, then -1, -1. Going by the test that should accompany this, the log's OrderBillID column should hold the order and B2CExpressID should be -1. So the first numeric position probably maps to the express ID and the last to the order bill ID. As things stand, each success log row has the order ID in the express field and no usable order link. I still need to confirm the parameter order in G_MakeLogB2C's signature before relying on this.

The fix is to move objCBLWholeBill.Obj_OrderBill.OrderBillID to the third numeric argument and pass -1, -1 before it, in both branches. I don't want to change G_MakeLogB2C itself, because other callers probably already use the correct order and would break. The messages, the OK flag and MainID stay the same. Other callers in the module that pass an order ID first should be checked for the same mistake. The test should import an order and assert that exactly one SysAccLog row exists with OrderBillID equal to the new order and B2CExpressID = -1. That pins down both the column mapping and that only one such row is written for the order.